On exam day the exam service can't issue papers from the local database. The issue routine opens a database file other than the one the rest of the system maintains. Candidates of ordinary exams, whose exam IDs don't start with "U", should get a paper built from the same data the administration side writes.

In the issue routine of `Sun.WebExam.Exam`, the connection string opens `Data\SunWebExam.mdb` under `WorkPath`. Any exam ID that doesn't start with "U" takes the local-database branch. So for ordinary exams it reads a file that the exams, templates and candidates set up by the management tool probably never reach. The fix is to point that connection string at `SysaLio.mdb`, which is most likely the database the rest of the application uses. I'm keeping the provider and password as they are and changing only the file name. Building the path some other way would widen the change for no gain. I still need to check whether any other place in this class hard-codes the old file name.

When `GetExamIdByCertitficateID` finds no row it returns "". `Substring` then throws, and the catch rethrows. That is how an unknown candidate should fail, and I leave it alone. A test should create one exam of each `CJFS` kind in the database, plus the "U" unified variants backed by encrypted files in `DownLoad\UniExaminfo`. It should then call `ExamPageIssue` for each candidate and check that the paper file has the right `ZKZH`, `KSH` and questions. For an unknown ID it should check the error message.